The straight-tube sensor feature reports itself as enabled for any nonzero sensor type code. However, the value-change handler only treats a code shown as "1" as straight tube. For other codes the two paths disagree, and the feature state depends on how the value arrived. The flag should be true only when the code is exactly 1, on every path.

Today `_IsstrightTube` gets set in two places with `Convert.ToBoolean`. One is the async read callback on `readResponse.ResultCollection["SensorTypeCode"].Value`. The other is the initial check on `SensorTypeCodeDetailsContainer.Value`. `Convert.ToBoolean` makes any nonzero code true. The existing comment notes that `OnValueChanged` only accepts a value shown as "1". So a code like 2 turns the feature on at startup or after a read, and the first change event can flip it off. `IsFeatureEnabled` returns this flag for any name, so the mismatch shows up directly.

I'll make both paths use the handler's rule and compare `Value.ToString()` to "1". I'm not widening the handler to nonzero instead, because the handler already sets the meaning and the field's summary should say "1". A string compare also avoids `Convert.ToBoolean` throwing on a string value such as "1" or "2". Null is still guarded on both paths. A test should pin down that codes 0, 1, 2 and a string "1" give the same flag from the read path, from the initial container value, and from `OnValueChanged`.